Product lists are scoped to the selected company whenever each company has its own customers. That couples two separate settings. Products should instead be scoped by the product-level "separate products for every company" setting. A company then sees its own products plus the shared ones only when that setting is on, and every product otherwise.

Today `Rows` in `ManageProducts` chooses whether to filter by company from `CommonBusniess.IsEveryCompanyHasSeparateCustomers()`. When that returns true, it takes the selected company id from `CommonFuncDI`. It then combines a company predicate with the caller's `where` expression. The predicate admits rows whose `CompanyId` equals the selected id, or is null, or is empty. The flaw is that the customer-separation setting decides product visibility. A setup with separate customers but shared products hides other companies' products. The reverse setup shows everything.

The fix is to read `Common.CommonInfo.IsSeparateProductsForEveryCompany` instead. Everything else stays as it is: the id lookup, the rule that a null or empty `CompanyId` counts as shared, and the expression composition. I also reword the class summary so it names the right setting. It should no longer claim the behaviour mirrors batch numbers and product codes, since that is unverified. Whether those classes should switch settings too still needs a look. A test should check both flag states: with the flag on, own and shared products appear and other companies' are excluded. With it off, all products appear, whatever the customer setting is.